The open and save dialogs in the mic file generator forms break when the remembered register map path has no backslash, for example a bare file name or a path using forward slashes. Opening the dialog from such a path can throw. Remembered paths of any shape should simply prefill the folder and file name.

Right now the dialog setup finds the folder by taking `recentlyLoadedRegMap.Substring(0, recentlyLoadedRegMap.LastIndexOf("\"))`. When the string has no backslash, `LastIndexOf` returns -1, and `Substring(0, -1)` throws. A path written with forward slashes hits the same failure. Even for a root path like C:\map.txt, the result is "C:" rather than a proper root. The file-name half and the `Me.Text` title after saving use `LastIndexOf("\") + 1`, so they don't crash, but they also ignore the other separator.

Rather than guard each `LastIndexOf` against -1, I'll use `Path.GetDirectoryName` and `Path.GetFileName`, which understand both separators and root forms. The file already uses `StreamWriter` unqualified, so `System.IO` is probably imported here. Forms without that import can use `IO.Path`. The same hand-rolled pattern appears in the sibling generator and PMBus forms, so they should all be switched together. A test should cover a bare file name, a forward-slash path, a drive-root path and an ordinary nested path. For each, it should check the initial directory, the file name and the window title.